In concentric bracing checks, two bays that run perpendicular in plan along diagonals such as [1,1] and [1,-1] are lumped together as one direction. Their diagonals then cancel or double up wrongly. The result is a balance verdict that is wrong for each bay. Each bay should be balanced in its own direction, so that a corner building with properly balanced X-bracing passes.

Today `IsParallelToDirection` compares the absolute values of the lx and mx components. For [1,0] against [-1,0] that is right. But [0.71,0.71] and [0.71,-0.71] have the same absolute components, so mirrored directions also count as parallel. The two perpendicular bays therefore probably get grouped as one bracing direction, and the up/down diagonal balance is worked out across both. I'll keep the opposite-direction case and drop the mirrored one. To do that, a pair counts as parallel if the component differences are all within tolerance, or if the component sums are all within tolerance. Tolerance stays per component, as before.

`AreParallel` in the eccentric bracing code uses the same absolute-value trick, so it needs the same fix. Its example of a link (1,0) and a beam (−0.999,0.02) with tolerance 0.05 should still pass through the opposite branch.

The test should load the xbraced-corner model and run `CheckConcentricBracings`. It should then pin down that both directions of storey 0 are verified with ratio 0.0, and that the storeys count as verified.